The enumeration members in the shared Adapter library have been given clearer names. The trading-mode value for paper robots is now called Paper instead of a name suggesting real time, and order status, notice category, stop-order type, plan and commission-level values have been renamed too. The robot management logic in ModulSolution still uses the old member names, so it no longer builds against the library. It needs to use the new names with exactly the same behaviour as before. Any unused namespace imports left behind should be dropped.

The robot logic class compares against several enumerations from the Adapter side. When it picks the all-market commission row, it matches `comisModel.ClassCode` against `EnumComissionLevel.AllMarket.ToString()`. Alerts are raised with `EnumNotice.Experts`. Client-code set and reset commands are dropped when `EnumStopOrders.StopLimits` is in use. Two plan checks use `EnumPlans.FreeDemo`. Active trades are detected with `EnumOrderStatus.InWork`. Paper robots are recognised by `EnumTradingMode.RealTime`. Those old names probably no longer exist in the renamed enums, so this file fails to compile until each reference moves to its new counterpart.

The mapping has to preserve meaning, not just spelling. The clearest case is the trading mode. The statistics block adds a robot to `PaperStatistic` when its type equals `RealTime`, and `ExecutePartialOrders` is skipped for that same value. So the old `RealTime` really meant paper trading, and the right replacement is `EnumTradingMode.Paper`, not `Real`. The view code confirms this pairing: it selects index 0 for `Paper` and 1 for `Real`. The other replacements follow the same rule: `InWork` becomes `Active`, `Experts` becomes `SignalFromScript`, `StopLimits` becomes `StopLimit`, `FreeDemo` becomes `Trial`, and `AllMarket` becomes `AllMarkets`. I am only substituting names inside the plan checks and leaving their logic exactly as it is.

I am renaming references rather than adding aliases or obsolete members in the enums. Aliases would keep two names for one value indefinitely and leave the misleading `RealTime` name around. The other view files are being moved to the new names in the same pass, so a single consistent vocabulary is the aim. The `using Adapter.Interfaces` directive looks unused here once this is done, so I drop it. It is worth confirming the file still builds without it.

One edge case deserves attention. The commission lookup compares a stored string with an enum name through `ToString()`. Renaming `AllMarket` to `AllMarkets` changes that string. The commission view likewise now inserts `EnumComissionLevel.AllInsrumetns.ToString()` as the default symbol entry. If `ClassCode` values were saved to settings under the old text, the "last AllMarket row wins" loop will silently stop finding them. The same concern applies to any enum persisted by name, such as robot type, stop type or notice category. I still need to look at how settings are serialised, and whether a migration or tolerant read is needed for existing configs.

The rest of the solution has to follow. Other views are already being switched, for example from `EnumTimeAction.ClosePosition` to `Close`, and the stop-order and commission enums in their controls are changing too. Every remaining reference to the old members elsewhere must be updated, or the build still fails. A full build is the quickest way to find the stragglers.

For tests, I want a paper robot counted under `PaperStatistic` and not having partial orders executed. A trade with open or close status `Active` should still set the clear flag. A robot with `StopLimit` and no time-based close after open should ignore set and reset client-code commands. A commission row whose `ClassCode` equals the new all-markets name should be chosen for the "allMarket" level. I would also add one case that loads a settings file written with the old names, to pin down the persistence behaviour.